Calling LoadIcon or LoadImage with a null name currently throws, because the null goes straight into the cache lookup. Callers with no icon or image configured should get null back instead, so a missing name doesn't break the SSO provider's UI.

Right now LoadIcon and LoadImage both call TryGetValue on their caches, _icons and _images, with the name they receive, and nothing checks that name first. These caches are probably Dictionary instances keyed by string. If so, a null key makes TryGetValue throw ArgumentNullException, and that happens before the try block that handles load failures. So a provider with no icon name set crashes instead of just showing nothing.

The smallest fix is to initialize the local to null and add a name != null check to the condition. When name is null, the cache lookup and the load attempt inside the try are both skipped, and the method returns null. The alternative is to catch the exception around the lookup, but that hides the actual cause. Callers need a look to make sure they handle a null result. A test should pin down that both methods return null for a null name without throwing, and that lookups and caching for non-null names still work.